The network object's CurrentDataFlow and CurrentPdoEntryVariableInfos stay null until they are first populated. Any code that reads them before then, such as a freshly created or just-cleared network, can hit a null reference. They should start out as empty collections instead.

At the moment CurrentDataFlow and CurrentPdoEntryVariableInfos are auto-properties with private setters and no initial value, so they are null until some internal path assigns them. The project-loading code in the other file is being reworked: it clears the network and then rebuilds it through a different decompression route. That makes it more likely that something enumerates these collections before the first assignment. The simplest fix is to give both properties an initializer of an empty List of their element type, so readers get an empty sequence rather than null.

I prefer this to adding null checks at every reader, because one initializer here covers callers I haven't audited. I still need to check whether Clear or other code resets these properties to null on purpose, since that would undo the initializer. A test should build a new instance, enumerate both properties without any setup, and expect zero items and no exception.